The test harness can only start the game as a guest and never answers the content download that a first launch offers. Tests therefore cannot reach anything that needs the server's content, such as the later worlds, memories' comics or the ending. We want tests to be able to take the download or decline it.

Right now StartInto resets the engine, boots, and for up to 3000 frames only taps the guest button until the wanted scene is playing. The first-launch offer to download the game's content is never answered, so tests cannot choose a run with server content. The boss rush test works around this today by sorting the leaderboard and calling GoToScene itself.

I'll add an optional download flag, defaulting to false so existing callers keep working, and each frame tap either the confirm or the cancel button for DownloadRewards alongside the guest tap. SceneMainMenu also needs to handle DownloadRewards and Close-DownloadRewards like the patch prompt. A download takes longer, so I'm raising the frame budget to 6000. Tests should check that the download opens the Wind memory's comic, the last Lightning stage and the ending, and also that the lobby's update path sets IsLoadFromServer.